When a symbol is saved to a symbol file and loaded back, its logical name (for example "Door") is lost. Symbols should keep their logical name across a save and load. Symbol files written before this change must still open, with no name.

The serialization constructor of the persistent symbol base object reads V2DObjects, Transformation and ScaleToObject. GetObjectData writes those same three values. mLogicalName is written by neither, so after SymbolWriter writes a PersistentSymbol and SymbolLoader reads it back, LogicalName is probably null. The fix is to add "LogicalName" in GetObjectData and read it back in the constructor.

Reading it with info.GetValue the way the other fields are read would throw on older files, because they have no such entry. I'd rather not version the format or catch exceptions just for this. Instead I walk the SerializationEntry values in info and pick up the name only if it is present. For older files the field stays null. A null name being written should serialize without trouble, but that deserves a check.

The test builds a small V2DObjectList holding a unit square and writes it as a PersistentSymbol named "Door" to a .cys file. It then loads the file and asserts that LogicalName comes back as "Door".